Across the Ebx type classes, every `EbxFieldMetaAttribute` usage spells its type argument as an explicit cast of null, written either `(System.Type)null` or `(global::System.Type)null`. The cast does nothing. It clutters hundreds of attribute lines and makes field metadata harder to scan and diff. The two spellings also disagree from file to file. I want every one of these attribute usages to pass a plain `null` for that argument, consistently across the codebase, with the same compiled metadata as today.

Each property carries `EbxFieldMetaAttribute(type-flags, offset, <type>, isArray, arrayFlags)`. The third argument is written as a cast of null to `System.Type`, with or without the `global::` prefix. In this file that covers SliceIndices, ParamName, MaxWidth, ArrayIndex, MaxHeight and EsParamKey. The cast only matters if the attribute has overloads whose parameter in that position could take some other null-capable type, because then a bare `null` would be ambiguous. I still need to check the attribute's constructors. If there is a single constructor taking `Type` there, a bare `null` binds to it and the emitted metadata is unchanged.

A related case is the offset argument. Some files write it as a plain int such as `24` and others as `32u`. That points to the constructor probably taking a `uint` offset, with int literal constants converting implicitly. The existing code already compiles with both forms, so I leave the offset and the other arguments alone. That keeps the work purely cosmetic and avoids churn in the numbers, whose values do matter. The edit is only to drop the cast, in both the qualified and unqualified spellings. I do not switch to a named argument or a default parameter value. Either would mean changing the attribute's signature, which is beyond what's asked.

The same attribute appears in many sibling files under both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, so every occurrence should change together. Afterwards a search for `System.Type)null` should come up empty. The real check is that the solution still builds with no ambiguity errors. It is also worth confirming by reflection, or with any existing serialization round-trip tests, that every `EbxFieldMetaAttribute` instance still reports a null type and the same offsets, flags and array settings as before.